The ticket-creation component has two misleading names. The injected ITicketService is called as though it were a request object, which makes the submit path look like it sends a request DTO rather than calling the ticket service. The three lookups that fill the department, ticket type and system type dropdowns each store their paginated result in a misspelled variable. Both names should read correctly so the component is easier to follow and search. This is a readability cleanup only: submitting a ticket and loading the dropdowns must behave exactly as before.

The component injects two services, IBaseInfoService as _baseInfoService and ITicketService under the name _ticketInfoRequest. The submit path calls CreateAsync on that second property, shows the success toast and invokes OnClosing with DialogResult.Ok when the result is not null. The name suggests a request model, and it breaks the pattern set by _baseInfoService right next to it. Anyone reading the submit code would likely go looking for a request type that does not exist. I want the property named _ticketService so it clearly names the injected ITicketService and matches its neighbour.

The three lookup methods for department, ticket type and system type share one shape. Each builds a GetBaseInfoPaginatedRequest with the right EnumId, calls GetPaginatedAsync with a size of 100 and page 1, and appends each item to a DropdownItem list. Each keeps the response in a local called pagintionResult. The typo is harmless but it appears in every method, and it makes a search for "pagination" miss these spots. Renaming it to paginationResult in all three methods, at both the declaration and the foreach, fixes that.

I could pull the three lookups into one helper that takes the enum and the target list. The code hints at this, since the comments already say "Same paging rule as the department lookup". I am not doing that here, because the goal is pure renaming with no change in behaviour. The 100-item page limit, the append-without-clearing behaviour that works only because each method runs once from OnInitializedAsync, and the Guid-as-string round trip all stay exactly as they are. A refactor would be a separate change with its own review.

Since _ticketService is a property with [Inject], Blazor resolves it by type, not by name, so the rename does not affect how it is injected. The locals are scoped to their methods, and each rename is self-contained. I still need to look for any other use of _ticketInfoRequest elsewhere in this component, for example in a markup file, because that would fail to compile after the rename. The property is private, so nothing outside the component can depend on the old name.

No behaviour changes, so the compiler is the main check. Beyond that, a test or a manual run should confirm that submitting a valid ticket still calls ITicketService.CreateAsync once, shows the success toast and sends DialogResult.Ok through OnClosing. It should also confirm that a null result still leads to the error path, and that the three dropdowns still fill from page 1 of their paginated lookups.